The on-screen pass button never responds to a first press, because the check for "no finger holding the button" fails from the start. The button should register a press, stay held only by the finger that pressed it, and release when that finger lifts.

In `Update`, a `TouchPhase.Began` touch claims the button only if `guiTexture.HitTest` passes and `fingureIdOfTouch < 0`. The field has no initializer, so it starts at 0, the condition is false, and no touch can claim the button. The existing comment already admits this. Setting the field's initial value to -1 fits the sentinel the condition expects. I prefer that to a separate bool flag or rewriting the condition, because the rest of the logic is built around "negative means free." Since the field is public, Unity may have saved a 0 for it in existing scenes or prefabs, and that would override the initializer. That needs checking. I also need to confirm that the release branch resets the field to -1 so the button can be pressed again.

A test should cover three steps. First, finger 0 begins on the button, which sets `sphere.pressiPhonePassButton` and shows the "pass1" texture. Second, with `pressiPhonePassButton` cleared, a second finger begins and ends elsewhere while finger 0 stays stationary. The button should stay held and set `pressiPhonePassButton` again. Third, when finger 0 ends, the button should return to false and "pass0".